The shared test helper class for feature-store setup and dialog driving is called `ClusterATestSupport`. That name says nothing about what the class does, so readers of P002 and P003 tests cannot tell what they are calling into. Callers should use a descriptive name that says it supports store and dialog work, and test behaviour must stay exactly as it is.

In this file the two `Validate` tests for `apUpdateAnno` call `ClusterATestSupport.RunDialogs`. Each passes an action that asserts on `Validate()` and a handler that answers the `frmSelectFeatureClasses` dialog by clicking `cmdOkay`. The helper is useful, but the "ClusterA" name is unclear. Its real job is creating classes, selecting, reading rows, walking control descendants and running modal dialogs, so I am renaming it to `StoreAndDialogTestSupport`. A plain rename is better than an alias or a wrapper, which would keep the confusing name alive.

Every reference in the project has to move with it. That includes P003 tests that use `CreateClasses`, `Select` and `Rows`, and other P002 files. Some of those use the fully qualified `Tests.P003.` prefix, so the namespace probably stays `Tests.P003`. I need to grep for any remaining `ClusterATestSupport` references, such as in comments. The dialog handlers and their step limits do not change. No new test is needed: the existing ones have to compile and pass unchanged.